Several query methods in the record logic open a connection by hand, run a reader and load it into a DataTable. The recognition-log Traffic report is one of them. This boilerplate is repeated from class to class. The repository classes should instead go through the project's shared table-query path, with the same SQL and the same results. Stray blank lines should also be tidied.

Traffic currently creates a DataTable, opens a connection through DbContext.Open, runs Dapper's ExecuteReader with a per-day, per-channel count grouped by DATE_FORMAT(RecognizeTime, '%Y-%m-%d') and Channel, and loads the reader into the table. The project already has DataTableQuery.Table, which other repositories such as the in/out record summary use for exactly this. So the hand-rolled using blocks are just duplication. I'll route Traffic through DataTableQuery.Table and keep the SQL text identical: the same columns, the same Where(where) splice and the same ORDER BY Date, Channel. I'm only splitting the long string across two lines.

I'm doing the same cleanup in the sibling repositories: GetPaySummary, the payment Group helper and GetFixTraffic (whose count query goes through Scalar). Paging in QueryPage and the pay list moves to JoinQuery.Page. I'm also dropping the whitespace-only lines that sit between members. A test should confirm that Traffic still returns the Date, Num and Channel columns in the same order, with an empty where producing no WHERE clause.